The host scenes and the test fixture each keep their own copies of the same helpers: starting the session objects (ZNet, the camera, ZoneSystem), sailing a ship for some frames, turning a world position into deck space, and flattening a vector. The copies have started to drift apart. There should be one shared version of each, usable by both the scenes and the tests, so that every ship scenario sails the same way and starts from the same world.

Right now `World.Load` creates the `_NetScene`, `_GameCamera` and `_ZoneSystem` objects and also the `BepInEx_Manager` with `PhysicsPlugin`. The test fixture needs only the first part, because it loads the plugin itself, so it repeats those three lines. Sailing also exists twice. The fixture's `Sail` sets the hull's `linearVelocity` along `forward` plus heave, sets a yaw `angularVelocity`, and calls `Loop.Step`, stopping early when `until` returns true. The host scenes each have a private `Sail`, one built on `World.Frames` with an `Action` callback, plus their own `Local` and `Flat`, and one scene probably also keeps a `rise` field for vertical motion.

I will split `Load` so that the session setup becomes its own method, which `Load` then calls before adding the plugin. The fixture can call that method directly. I will move the fixture's `Sail` into `World` unchanged, with ship, speed and turn passed as parameters. I am taking the fixture's version and not a host one because it already covers heave and the early stop. The host scenes then pass `Speed` and `Turn` themselves, and a scene's per-frame work becomes a `Func<int, bool>` that returns false. One difference is ordering: `until` runs before the velocities are set each frame. Per-frame follow-ups should still behave the same, but I want to check that. `Local` now needs the ship as an argument because `World` has no static `ship` to read.

I am also dropping `V`. Callers will print vectors with `Vector3`'s own formatting, and I still need to find every remaining use of `V`. After the move, the existing B-scene output and the test assertions should read the same as before.